Several gameplay test classes each carry their own private copies of the helpers that press a button for one frame and hold a direction until the player reaches a given column or row. The copies have drifted: one only handles columns, one takes an extra flag for rows, and one infers the axis from the direction. Test authors want one shared way to drive input from a test, available on the test game harness, so new tests stop copying code and behave the same everywhere.

In GameplayTests3 today there is a private static press that sets a button on VirtualPad for one step and clears it on the next. There is also a walkTo that holds a button and waits until player.position_current.X equals the target, then releases it. It only compares X, so walking up or down cannot be expressed here. The other test classes hold near copies of the same pair. One compares X or Y depending on whether the direction is LEFT or RIGHT. Another needs callers to pass a row flag alongside UP and DOWN. Keeping three versions means a fix to one never reaches the others, and every new test file starts by pasting them again.

I'll move press and walkTo onto DungeonGame as instance methods, since every helper already drives the game through step and waitFor. For the axis I'm taking the form that infers it from the button: LEFT and RIGHT compare X, anything else compares Y. An explicit row flag is easy to forget and invites passing "UP" with a column number. Inferring makes a bad call impossible to write. For GameplayTests3 nothing changes in behaviour, because it only ever walks LEFT or RIGHT and so keeps comparing X. In the spotlight test, every UP or DOWN call passed row=true, so dropping the flag keeps the same waits.

In this file, every call site becomes game.press(...) or game.walkTo(...) with the same targets, and the private helpers go away. The same applies to the other classes. The boss sequences themselves are the check: if walkTo picked the wrong axis, a waitFor would never be satisfied and the run would fail.